The level editor scene gives a phone player no touch controls. Without them a phone user has no way to switch between selecting, moving the camera and zooming. They also cannot hold the editor's modifier keys (eraser, ignore grid, pointer, deselect, menu) or press the shortcut keys, so on a touch screen they cannot place, select or move objects. Phone users need these controls. The desktop editor must look exactly as it does today.

The editor scene builder creates the editor UI and wires the editor control (`ui.ec`) to the place-unit panels. It creates nothing for touch input, so on a phone there is no way to drive the camera or the held keys. I will add a `UI_EditorControl_Phone` child named "PhoneControl" in the same place. I will give it the same references the desktop control uses: the editor control, the rect/move tool (`ge.rmt`), the place-unit array and its panel, the popup and the action panel. This way the phone control drives the existing editor instead of duplicating its logic. The component is expected to remove itself on a desktop player, so I build it unconditionally and do not branch the scene builder by platform.

It needs three select panels. "CameraControl" gets `autoSelect` so 选择 is active at start. "KeyControl" and "KeyControl2" get `canCancel` so a held key is released by clicking its frame again. A "Move" event callback serves as the camera's drag area. The tests should pin down three things. The desktop editor output must not contain "PhoneControl". On the phone player, a touch places a brick, and after 取消选择 plus 移动 the brick can be selected and moved. Finally, a drag moves the camera in 移动 mode and zooms it in 缩放 mode.